The orientation check that decides whether to flip the `along` axis counts cells near each end of the mask's extent. It stores those counts in variables named for a head and a jaw. Nothing in the check knows which end is which, so the names mislead readers. The names should describe what is actually counted.

The code calls `Extent` to get `low` and `high` along the current `along` direction. It then walks the mask and counts cells whose projection falls within the first 12% of the span and cells within the last 12%. If the low-end count is larger, it negates `along` and recomputes the extent. The counters are called `headCells` and `jawCells`. That is a semantic claim about anatomy, but the loop only measures position relative to `low` and `high`. Someone reading the flip condition could easily think it compares two detected features rather than two ends of a range. I am renaming them `lowEndCells` and `highEndCells` because those names match the thresholds they are compared against.

Behaviour must stay identical. The comparisons, the 0.12 fraction, the else-if exclusivity and the strict greater-than in the flip test all stay as they are. Only this file changes, so I should check whether anything here relies on the old naming in comments or documentation. Existing orientation tests should pass unchanged. A useful test is a mask that is heavier at one end: it should confirm that `along` flips exactly when the low end holds more cells, and that a tie does not flip.